Restarting the application from the menu can start the new instance while the current one is still shutting down, so the two instances overlap. The restarted instance should wait for the old process to finish before it proceeds, so that restarts are clean and predictable.

RestartCommand raises RequestRestart with an empty RestartEventArgs, so the relaunched process gets no hint that it is a restart. It probably starts right away while the quitting instance is still releasing whatever it holds. The fix belongs at the point where the restart is requested. I want to pass a command-line argument, "-waitforotherprocess", through RestartEventArgs.CommandLineArgs so that the new instance knows to wait. The alternative is to add a delay or polling in whatever handles RequestRestart, but that spreads a timing guess into the host. An explicit flag lets the starting process decide for itself. The QuitEnabled guard stays as it is.

I still need to check that the code handling RequestRestart really forwards CommandLineArgs to the new process, and that startup recognises this exact spelling and waits on the old process. A test should pin down that executing RestartCommand raises RequestRestart with CommandLineArgs containing exactly that one argument.